The chart configuration copying step is broken. When an exported chart web part is imported, the step reads WP_ChartConfiguration and WP_ProviderConfiguration from the source part and writes them to the destination with the web part id replaced. It reaches both parts through their WebBrowsableObject. That access no longer fits now that the charts business layer depends on the shared Weltetia.Data.Sources library. The copied chart and provider configuration should follow the imported web part and be saved with it.

Today, when the source isn't handled by the earlier branch, the code reads WP_ChartConfiguration and WP_ProviderConfiguration by reflection through GetPropValue on src.WebBrowsableObject. After swapping the exported web part id for the new one with FastReplace, it writes them back through SetPropValue on dest.WebBrowsableObject and calls Manager.SaveChanges(dest). The helpers already take a plain object and a property name. So going through WebBrowsableObject is an extra hop the reflection does not need, and it ties this code to that member on whatever type src and dest have now.

With the business layer moving onto Weltetia.Data.Sources, I'm adding that namespace import here as several other business files do. I'm also passing src and dest directly to GetPropValue and SetPropValue. The WP_ properties probably live on the web part class itself. Reflecting on the web part keeps this independent of a wrapper object, and it matches what Manager.SaveChanges(dest) already receives. I'm not adding a separate typed cast because the branch exists to handle parts generically. I still need to check that GetPropValue and SetPropValue look up public instance properties on the runtime type and not the declared type. If they use the declared type, passing the WebPart base would find nothing.

The null guards stay as they are. A null src yields empty strings, and the write happens only when dest is non-null and both configurations are non-empty. A test should import an exported chart part. It should then check that both configuration strings on the new part contain the new id and not the exported one.